Stepping the scroll view with Next() or Previous() raises OnSetFocus twice for every single move, and the doc comment even says so. Anything listening, such as sound or UI refresh, runs twice per step. One focus change should produce exactly one notification.

Next() and Previous() currently bound-check the new focusIndex (below entries.Count, or at least 0) and call SetFocus(focusIndex). As the existing summary on Next admits, SetFocus already fires OnSetFocus. Both methods then null-check OnSetFocus and invoke it again. So each step notifies subscribers twice. The doubled call is redundant, and because it is written twice it can drift.

I could instead stop SetFocus from firing and leave the event to the callers. But SetFocus is probably used elsewhere, by drag or snap code or by outside scripts, and those paths would then go quiet. Removing the extra invocation in Next and Previous keeps SetFocus as the one place the event is raised. I also need to rewrite the Next summary so it says OnSetFocus fires once. When the index is out of bounds, SetFocus is not called and nothing fires, the same as now. I should check whether any subscriber counted on two calls. A test should check that one Next or Previous inside the bounds fires OnSetFocus exactly once, and that a step at either end fires nothing.